The interactive command loop has two rough edges. A "wait" command whose argument is not a valid number throws and breaks the session. Typing a card command while the unlock card panel is hidden acts on UI that isn't there. Both should be handled gracefully, and a hidden card should give the user a clear message.

Right now the loop splits each input line into words. For a two-word "wait" command it calls float.Parse directly with InvariantCulture, so input like "wait abc" throws a format exception instead of being handled. I'll fold float.TryParse (NumberStyles.Float, InvariantCulture) into the condition so only a valid number reaches StartScene.Wait. An unparsable "wait" then falls through to the generic two-word branch. I still need to check what that branch does with it, but it should at least not throw here. Validating inside the condition keeps the existing branch order instead of adding a nested error path.

The other problem is commands starting with "card_". The lookup in manager.CD_BT can still resolve them to a button even when manager.cardPan is inactive. So I'll add a branch before the button >= 0 case that prints "The unlock card is not shown" when the panel isn't active. Tests should cover "wait 0.5" still waiting, "wait x" not throwing, and a card command with the panel hidden printing that message without pressing anything.